The scene builder creates the house banner as a bare, inactive placeholder node. There is no interstitial at all. So the game's own promotions from its feed never appear: nothing fetches their images, and the admin object has no interstitial to show. The builder should set up both house promotions fully. The banner and a full-screen interstitial should each be able to load their artwork while hidden. The interstitial should offer yes, maybe-later and no choices. That way the game can cross-promote its own titles.

Right now the builder makes one inactive "House Banner" node under adminObject at 0, -430. It stores only its transform in admin.transNorvitiaBanner. No component is attached, so nothing downloads or renders a promotion. The game toggles that transform to show or hide the banner. Because the node starts inactive, any behaviour placed on it would not run until shown, and so it could never load its image ahead of time.

I plan to split each promotion into two parts. The outer node stays active and holds the component: NorvitiaAdBanner or NorvitiaAdInterstitial. Under it goes a child that starts inactive, and that child is what admin.transNorvitiaBanner and admin.transNorvitiaInterstitial point to. The game keeps showing and hiding the same kind of transform, while the component can fetch its image ahead of time. I could instead keep a single node and have the component enable its own renderers, but that changes how the game already toggles the banner. Each component gets a new Material for its ad texture. The interstitial panel is parked at 5000, 5000 until shown. It holds a black sliced-sprite backdrop and a window with a message label. It also has three buttons wired to ButtonInterstitialYes, ButtonInterstitialMaybeLater and ButtonInterstitialNo, labelled with the keys "YES", "BTN LATER" and "NO". Those keys probably need to exist in the localisation table, and that still needs a look.

The admin type needs norvitiaBanner, norvitiaInterstitial and transNorvitiaInterstitial fields. The two components need the fields I assign: the materials, the sprite, the window, the label and the button handler methods. A test should check four things. Both outer nodes are active and their child panels are inactive. The admin references are the right objects. The interstitial is a child of adminObject. Each button targets the interstitial with the expected method name.